Generating the personal income tax voucher XML has two problems. When serialization fails, both voucher-building functions return an empty string but leave the caller's error empty. The caller cannot tell a failure from an empty result, and the serializer's message is lost. Also, every voucher generated creates a new serializer assembly that is never released, so memory grows in long-running processes that export many vouchers. A failed serialization should report the serializer's message through the existing error output. Repeated exports should not keep adding to memory.

Both voucher builders in this file finish by calling XmlHelper.MakeStringXML(chungTu) and return XmlGenerated only when Trans is true. Otherwise they return string.Empty. The comments state plainly that the error is not touched on that path. In CreateHDDTXML_ThuNhapCaNhan_TT123 the ref MsgError stays as it was. In the second builder MsgErr stays "". The failure is still captured, though: OutputTaoXML carries ErrMsg, so the message exists and is simply dropped. I want the first builder to set error to MsgLib.LoiXuatHoaDon and put ErrMsg in its Description, and the second to copy ErrMsg into MsgErr. This matches how a sibling builder now reports a non-empty error text from its summary-mode tag call. I also need to update the summary comment and the two inline comments so they describe the new behaviour.

The memory growth comes from MakeStringXML. It builds a fresh XmlSerializer(typeof(XmlTNCN_Struct.Voucher), new XmlRootAttribute("CTu")) on every call. The framework caches generated assemblies for the plain type-only constructor, but not for one given a root attribute. So each call emits a new assembly that is never unloaded. The fix is to build the serializer once and reuse it. Since only one type and one root are involved, a static Lazy<XmlSerializer> holding exactly that construction is enough. I don't need a dictionary keyed by type like the one the ND_CP_2025_70 helper is getting. Lazy's default mode is also thread-safe, so concurrent exports cannot create duplicates.

Another option would be an XmlRoot attribute on the Voucher class, using the cached type-only constructor. That changes a shared type that other code may serialize under its class name, so I would have to check every use first. The cached instance keeps the CTu root without touching the type. XmlSerializer's Serialize can be called from several threads on one instance. I attach no event handlers here, so sharing the instance adds no state across calls. CheckAndSetNewVersion still runs on every voucher before serialization, so per-call adjustments are unaffected.

Tests should check two things. First, two successive calls produce identical XML with CTu as the root element. Second, when MakeStringXML reports Trans false, the first builder returns an empty string and its error Description equals the serializer message, and the second builder's MsgErr is non-empty. Forcing a serialization failure may take some data the serializer rejects. I still need to work out what that data is, or whether a helper-level test is easier.